The AdminTool project does not build. Missing namespaces, types and settings enums, plus ambiguous names like Resources and ColumnStyle, break compilation. The designer code for the Dienstpläne panel's grid also points at a class path that does not resolve. The tool needs to compile again so it can be used and developed.

In this panel's InitializeComponent, the designer code creates mGrid as Cytanex.TimeSafeZeiterfassung.UI.AdminTool.UltraGridEx. The panel itself lives in the Panels namespace, and the UltraGridEx type probably lives there too. If so, the fully qualified designer reference fails to resolve, while plain code in the panel would still find it. Designer code always writes full names, so I fix the qualifier to ...AdminTool.Panels.UltraGridEx rather than moving the class into the parent namespace. Moving it could clash with other users of the type, and the rest of the panel set already expects it under Panels. I still need to check where UltraGridEx is declared and whether the field declaration in the designer file uses the same name.

This is one piece of a wider build repair. Stale using directives for namespaces that no longer exist come out, such as Nachfuehrung, Nachführungen, Enumerationen, Util, Extensions and Common. Resources and ColumnStyle get explicit aliases to settle ambiguity. The missing TRecht, TBerechtigungsTyp, BuchungsDetailStandardWerte and the day-overview dialog get defined. The real test is a clean build, followed by opening the Dienstpläne panel to confirm the grid still instantiates and the designer loads it.